The site sync records the sites the partner console returns, but it does not record how much access the partner user has on each site. We want the partner user's access level on every site stored with the site, so later processing knows what the user may do there.

Today the sync test checks Alpha's module rows, checks that the partner user is granted the Beta site it lacked, and checks the statuses and endpoints taken from Alpha's pages. Nothing checks access level, and the site model has no field for it. I'm adding an integer AccessLevel to the site model, with 0 meaning no access. The sync then has to write that value into plugin_belnetia_sa_cld_sites. The mapping from the console response, and probably the table's schema, still need a look.

The test should pin the stored rows for every site, ordered by SiteId. The expected result is site-alpha, site-beta and site-gamma, each at 128. That covers the Beta site the user was just granted, not only sites the user already had. SeedHost now loads stubs/AutomateHost/demo.sql instead of inline inserts, so the expected gamma site probably comes from that file or from the console stub. I should confirm which one.